When the menu opens, the language radio group does not reliably show which choice is saved. On a fresh start the default option should appear checked. After choosing Sabah and restarting, Sabah should appear checked. Otherwise users cannot see their current setting.

The menu test already covers several things. It checks the sound volume label and the stored volume value after a seek. After tapping radioButtonSabah and restarting, it checks only that the "Bahasa" text appears. Nothing checks which radio button the dialog marks as checked, so the menu can open with the wrong option checked, or none, and no test fails. I plan to make the menu set its checked radio from the persisted setting each time it opens. That needs a look at where the dialog is built and how the stored value maps to each radio id.

For the test, I want more than "some line contains checked". I select the single screen line containing " checked" with Single. That fails if no radio or more than one radio is marked, so a stale or duplicated checked state is caught. I pin two cases. First launch, with nothing chosen yet, must show radioButtonDefault. A restart after choosing Sabah must show radioButtonSabah, which proves the choice survives persistence rather than just living in memory.